Product management can show one category's products, but there is no way to list delisted products, which belong to no category. Separately, the pending-order count shown as the badge is kept locally but never reaches the platform. Both are needed for a correct view.

The session already has a method that fetches one category's products by group id, built on the partner id that login sets. Signing in is a separate step, so the caller has to do it first, as get_cat_spu in the request helpers does. No call reaches the platform's delisted list, which is the team edit-time page with action 4. Form1.comp stores the pending count under "hongdian_upload", but nothing sends it anywhere.

I will add one entry point that takes the credentials and signs in first. With a cat_id it hands off to the existing group fetch, so there is no second copy of that URL. With no cat_id it fetches the delisted list. Only null selects the delisted list; an empty string still goes to the group fetch. I will also add a small call that sends the count, taken as a string, together with m_pid in the query string of a GET request. That call relies on an earlier login, because m_pid has to be set. Wiring both into the form and the upload timer probably still needs a look. Tests should pin down the URL each path builds and check that the count reaches the request unchanged.